Tests that need more than typing a file name into a Mono file dialog each carry their own copy of the timer that waits for the dialog to show. The STL-save test picks a file type, and the menu test reads the type list and cancels. These copies drift and clutter the tests. Tests should be able to pick a file type, or do anything else in the dialog, without that boilerplate.

Today the shared helper AnswerFileDialog starts a 100 ms timer. On each tick it checks whether the dialog is showing, probably with the same check the tests copy, which looks at the private "form" field and whether it is Visible. Once it shows, the helper stops and disposes the timer, writes the name into "fileNameComboBox" and clicks "openSaveButton". That fixed answer is all it offers. So the facets-save test and the menu test each copy the polling loop just to set "fileTypeComboBox" or press "cancelButton". Each copy also disposes its timer after the menu click, which the helper already does itself.

I plan to split the helper in two. One part waits for the dialog and then runs whatever action the caller passes in. AnswerFileDialog becomes a thin layer on top of it, with an optional file-type index. A default of -1 leaves the type alone, so existing callers keep their behaviour. An index is applied only when the combo has more items than that index, which matches the guard in the STL test. A bad index is therefore silently ignored rather than throwing inside a timer tick. Then I rewrite both tests. The STL one calls AnswerFileDialog with index 1, and the menu one passes its own count-and-cancel action. Their assertions stay as they are: the first line of the saved file must read "format AsciiSTL", and the type count must be positive.